The payment terminal wrapper that parses Bradelix replies is harder to read than it needs to be. The debug switch is read through a string-keyed settings lookup. There are throwaway lists and one-element collections used only to test a single field. Substring calls spell out a length that is just "the rest of the string". There is a null guard that probably never fires, and the class declaration is awkwardly split. I want this code tidied so it is easy to follow and review, with exactly the same parsing results, counter behaviour and debug-mode behaviour as today.

The wrapper decides whether to call the real terminal by checking whether `Settings.Default["DebugBradelix"].ToString()` equals "1978". It does this in two places, and the plugin's startup warning makes the same check. When the setting matches, a canned reply is built instead of calling the terminal. The settings class already exposes a typed `DebugBradelix` property, so I read that and compare with `==`. This is the same comparison, spelled through the generated accessor rather than a magic key. It has one small difference: a null value no longer throws from `ToString()`. I want the startup check in the other file and both checks here to read identically, so nobody wonders whether they differ.

The two result constructors copy `fields` into `_parametersList` and then index both interchangeably. The copy adds nothing, so I index `fields` directly throughout. The PAN lookup wraps one field in a `List<string>` and calls `FirstOrDefault` with a `StartsWith("PAN")` predicate. With a single element, that is just "take this field if it starts with PAN". For the payment reply I pick field 5 on OK and field 6 otherwise, then test it directly. For the second reply type I test field 5 only. `Split` never yields null entries, so dropping the null check on `pan` loses nothing. PAN still stays null when the prefix is missing. Index failures on short replies happen in the same places as before, because field 5 was already being read unconditionally and field 6 whenever the result was not OK.

The receipt extraction uses `Substring(i + 1, Length - i - 1)`, where `i` is `IndexOf` or `LastIndexOf` of ';'. That length is always the remainder of the string, so the one-argument `Substring(i + 1)` gives the same result. I check the edges. With no ';', `i` is -1, so both forms start at 0 and keep the whole string. With ';' as the last character, both forms give an empty string. The comments about those cases stay true.

The counter reset runs after a real or canned call and tests `ret == 1 && output != null && output.TransactionResult == OK`. I plan to drop the `output != null` part. Before doing that, I need to confirm in the surrounding method that `output` is always constructed on every path reaching that line, since it is built from the reply whenever we get there. If any path can leave it null, the guard has to stay. I won't trade a silent skip for a NullReferenceException.

The `public`/`class` split across two lines gets joined. Elsewhere in the plugin I'm making matching tidy-ups in the same spirit. The icon path moves into a helper constant, and a redundant chained culture assignment goes away. The `is`/`as` pairs become pattern matches, and the unnecessary `Cast<Vouchers>()` calls and `Path.Combine` wrapper are dropped. None of these should change behaviour.

A test should pin down parsing. An OK reply with "PAN" in field 5 and a failed reply with it in field 6 should give the same TerminalID, Amount, TransactionResult, Description, AcquirerCode and PAN as before. A reply whose PAN field lacks the prefix should leave PAN null. Receipts should be checked for strings ending in ';', strings containing "\r\n", and the block splitter fed a string with no ';'. I would also exercise the "1978" debug path, to confirm the canned reply is produced and that the counter reset happens only on a return code of 1 with an OK result.